The hero sort and quest type enums each carry a second set of members that duplicate the real values under other names. Code mixes the two sets, so sorting and guide-quest handling can disagree. Each concept should have one canonical name.

Right now eHERO_SORT has its proper members such as GRADE_ASC and FIGHTPOWER_DESC, plus LEVEL and the eTo…ASC/DSC aliases. eQUEST_TYPE has QUEST_GUIDE and QUEST_GUIDE_GUILD, plus GUIDEQUEST, GUILD, MAIN, SUBGUIDEQUEST, QUEST_TYPE_GUILD, QUEST_TYPE_MANAGEMENT and HERO_COLLECT. The aliases are separate values placed after the real ones. A check against QUEST_TYPE_GUILD therefore never matches a quest tagged QUEST_GUIDE_GUILD, and an int from the protocol compared with (int)MAIN uses a different number than QUEST_GUIDE. I am deleting the aliases rather than pointing them at the real values, so the compiler forces every caller onto one name.

Callers need mapping. The hero inventory switch moves to the LEVEL/GRADE/FIGHTPOWER _ASC/_DESC members. The camp add-hero default becomes LEVEL_DESC. Guide-quest checks use QUEST_GUIDE or QUEST_GUIDE_GUILD. The shortcut fallback becomes NONE. The protocol handler now compares QuestType with the ordinals of QUEST_GUIDE and QUEST_GUIDE_GUILD, so I still need to confirm that the server sends those values. MAX also changes, so anything sized by it needs a look. A test should check that each sort option orders heroes correctly and that guild and main guide quests resolve to the right table.